The character popup message code carries some clumsy string handling. It splits the title field with a one-character string indexed down to a char, and it prefixes values that are already strings with `string.Empty +` before substituting them into the message template. The same leftover concatenation shows up in several other UI and loading scripts. The code should be tidied so its intent is plain, and every message a player sees must stay exactly as it is now.

In the popup text builder, the title list comes from column 7 of `App.chara` and is split on `"|" [0]`. That expression builds a string and indexes it to get the character '|'. Writing the char literal `'|'` yields the same separator with far less noise, so the split output does not change. Next, the locked-character message and the normal message fill `%chara_title%` with `string.Empty + chara_title2 [evo]` and `string.Empty + chara_title [evo]`. They fill `%chara_cost%` with `string.Empty + BigDecimal.DecimalToString (baseCost)`. The array elements are strings, and `DecimalToString` probably returns a string too, so the prefix adds nothing to any of these.

`%chara_have%` is different. There the code uses `string.Empty + diffnum`, and `diffnum` is probably numeric. Its prefix does the job of converting it to a string for `Replace`, so I leave it in place and don't pull in `ToString` semantics I haven't checked. One edge case is a null title element, for example when a title field has fewer '|' parts than `evo` needs. Concatenation would turn null into an empty string, and a direct `Replace` argument of null would also be treated as an empty string. But if a slot is missing, the indexing already throws before that point, and split never produces null entries, so dropping the prefix is fine.

The same cleanup belongs in the HP text scripts, the game-over banner path, and the zip download and unzip calls in the loading scene. That scene also has a `bool isDownloaded = false` that is assigned straight away and can be folded into one declaration. A test should pin the exact popup text for a locked character and for an owned one, for each `evo` value, and check it is unchanged.